The tutorial system has no coverage in the battle tests for the first tutorial battle. Nothing checks that, in a battle of type "tutorial" where the server sends the tutorialBattle1 hint and only one of the offered unit cards can be played, the unit-choice explanation begins, and begins alone. Nothing checks that a lost connection then stops the tutorial's view. A test is wanted so regressions in tutorial selection, priority and shutdown are caught.

The battle tests already start a battle, push server messages and step the loop. The match-3 tests are gaining a similar check for the exact-move tutorial, and the UI builder is gaining the tags the tutorials point at. The tags include the unit selector places, so the card-choice tutorial can now find its targets. The first tutorial battle's tutorials probably read three things: the battle's gameType, the tutorialHints data and the cards in hand. With one playable card (the other is marked canBeApplied "notEnoughMana"), "explainUnitChooseFirst" should run. The description gives its priority as 100, and it should drop the lower-priority tutorials pended with it. I record "[TS] Begin: " log lines instead of adding a hook to the tutorial system. That follows the match-3 test and tests the behaviour from outside.

The test has to pin down three things. First, the explanation begins. Second, after one more loop step nothing else has begun, so the list of begun tutorials is exactly that one name. The extra RunUntil with a false condition is what catches a lower tutorial starting late. Third, IsTutorialPlayedNow reports it as the current tutorial. Then I call Main.Game.ShutdownTutorial, the path ConnectionIndicator probably takes on a lost connection, and check that the TutorialView's isWorking goes from true to false. I unhook the log callback before asserting on the list of begun tutorials, so a failure there does not leave it attached for other tests.